The smart-ass check in the crime trap dispatch window is hard to follow because its locals have meaningless names such as num, list, item and item2. Whoever reads it has to work out that they mean a minimum officer count, the selected officers, and the first and second officer. It should read clearly on its own, with gameplay behavior unchanged.

The check only runs once the game day reaches SmartAssStartingDay and team loyalty is at or below SmartAssMaxTL. It sets a threshold of 3 when trap.MaxCops is above 5, 2 when it is above 1, and 0 otherwise. It then filters the selected resources down to those of type Officer. If fewer officers are selected than the threshold, it takes the first officer and, if there is more than one, the second. It then deactivates the card list, shows SmartAssWindow with ActivateCardList as the callback, and returns false. The logic is fine, but the generic names hide what each value means, so I am renaming them to minimumOfficers, officers, firstOfficer and secondOfficer.

This is a rename inside one method, so nothing outside it changes. The conditions, thresholds, window call and return value stay exactly as they are. I am deliberately not touching logic here. Whether indexing officers[0] can meet an empty list when the threshold is above zero deserves its own look, separate from this cleanup. Existing behavior tests, if any, should pass unchanged. A useful one pins the 3/2/0 thresholds against MaxCops and checks that the window receives the first and second selected officers.